The star gift entry's tip logic is hard to read because of misspelled and meaningless names. The level-change handler is called OnStarLevelhanged, the update check keeps its result in a flag named rr, the gift data is called a "setting", loop items are named setting, and one local is spelled enty. The same kinds of typos show up in sibling entry, gift and task classes. I want this file's names fixed to say what they hold, with no change in behaviour, so the red-dot logic can be read and maintained safely.

Right now the entry registers a handler for "event_star_level_changed" under the misspelled name OnStarLevelhanged. It also has OnUpdate, which runs once at once and then on a 0.1-second interval. OnUpdate gets StarGiftSystem.Instance.Data and looks up the StarGiftEntity for the current star ID. If there is none it hides InfoTipGo. Otherwise it sets the tip active as soon as any element has a RemainTime of 0 and its GiftEntry is either free or has a count above zero. Nothing is wrong with that logic. The trouble is the names: rr says nothing, starGiftSetting is really the StarGiftData, the loop variable setting is an element, and enty is a typo.

I mean to rename only. The handler becomes OnStarLevelChanged, and the registration call and the method have to change together or it will not compile. The locals become starGiftData, element, giftEntry and hasAvailableGift. I am not restructuring the loop, for example into a LINQ Any, because I want this change to be only a rename that is easy to review. The null check, the RemainTime == 0 condition, the free-or-owned test and the early break all stay exactly as they are.

The sibling classes get the same clean-up in the same pass so the names stay consistent. That covers the sign-in entry's handler and its sininInfo/hasRaddet locals, gitEntry in the gift page, and _taskDta and RegistrEvent in the task system. Since all of these are private, a build should be enough to catch a reference I miss. After that, I should check that the tip still turns on and off as it did before.